On Mono, setting a list control's SelectedValue to an enum value selects nothing when the list is bound to a table with a numeric value column, though .NET picks the matching item. Forms relying on this, such as the import wizard, misbehave under Mono. Both runtimes should select the same item.

Today the control simply inherits SelectedValue from its base. On .NET, an enum value still finds the row whose number column holds the enum's number. Mono seems to compare the boxed enum exactly as given against the column's integer, and that never matches. I could cast to Integer at every call site, but that scatters a runtime quirk across the forms and is easy to forget. I would rather normalise the value once, inside the control.

SelectedValue is not overridable, so I shadow it. The getter returns the base value unchanged. The setter converts any enum to its underlying type with Enum.GetUnderlyingType and Convert.ChangeType, then passes it to the base. Nothing and non-enum values go through untouched, because TypeOf Nothing Is [Enum] is false. A Byte-based enum becomes a Byte, which probably still has to match the column's type. Since this is a shadow, a caller holding only a base-typed reference bypasses the conversion, so call sites need a look. I mark the property Browsable(False) and DesignerSerializationVisibility Hidden so the designer never serialises it. A test should bind the list to a table with an integer value column, set an enum value, and check that the matching item is selected.